Disk operation jobs in the post-processing queue do not work yet. Asking a job for its state throws NotImplementedException, and there is no way to build a job from a queue item and a disk-operations handler. The tags-writing stage needs jobs that carry the item's file path, unique id and tags, and that report the real progress of their operation, so the queue can track and finish them.

Right now DiskOperationJob is a concrete partial class, and both getJobState and getActionType just throw NotImplementedException. To fix that, I want the base class to hold the shared state: the handler, the file path read from the item at +112, the tormera id from the item's unique id, and the tags from the handle at +320. A new job starts Inactive with opId 0. The action type differs for each kind of disk job, so I'm making the class abstract and dropping its getActionType override, which leaves each concrete subclass to name its own. Any such subclasses probably still need a look to make sure they supply it.

For getJobState, a job that has been started and holds a real opId should report what the handler says about that operation. Every other case returns the stored jobState. The opId check matters because an id of 0 means no operation was ever created. I'm adding GC.KeepAlive(this) so the object stays alive across the handler call. A test should pin down that the stored state comes back until start, and that once a job is started with a non-zero id the handler's state comes through.